In LodSwitchDesc, child nodes whose type is "AnimatedTransformDescriptor" are never built as AnimatedTransformDesc objects, because the type name is matched against a misspelled string. Animated transforms under a LOD switch are therefore not handled like the other child types. They should be recognized on load.

LodSwitchDesc builds its children with a Select Case on the child's descriptor type name. There are two such blocks: one works on `temp` and the other on `localNode`. Each maps "GroupDescriptor"-style names to a matching Desc class. In both blocks the animated transform case is written "AnimatedTransmformDesriptor", with an extra "m" and a missing "c". A real "AnimatedTransformDescriptor" node never matches that case, so AnimatedTransformDesc is never built for it. It falls to whatever the Select does with unmatched names, and that path still needs a look.

The fix is to correct the spelling in both blocks. If I fixed only one, the two load paths would disagree. I'll also grep the project for the same misspelling, since other switch or group descriptor classes probably copied this Select. A test should load a LOD switch whose child is an AnimatedTransformDescriptor and check that the child's type is AnimatedTransformDesc on both paths.